Converting fracture toughness between ksi·in^0.5 and metric units gives slightly wrong results. The factors used for ksi·in^0.5 to MPa·m^0.5 and to N/mm^1.5 are off in the third or fourth digit. As a result, the same assessment entered in US units does not reproduce the SI toughness. Both directions of both conversions, including the "(alternative)" keyed variants, should use the correct physical factor, so that results agree across unit schemes.

The linear conversion table stores the ksi·in^0.5 factors under the "ksi/in" keys. It has 34.7575 for N/mm^3/2 and 1.0897 for MPa.m^0.5, and the reverse entries are 1 / 34.7575 and 1 / 1.0897. Working from first principles, 1 ksi is 6.894757 MPa and sqrt(0.0254 m) is about 0.15937, so 1 ksi·in^0.5 is 1.0988 MPa·m^0.5. Multiplying by sqrt(1000) gives 34.7485 N/mm^1.5. Both stored constants differ from these values in the third or fourth digit, and the error carries into every toughness conversion. I will correct the four entries together: the forward and reverse pairs for N/mm^3/2 -> ksi/in, and the "(alternative)" pair for MPa.m^0.5. Each reverse entry must stay the exact reciprocal of its forward entry. I will not compute the factor at runtime from the psi and length entries, because the table deliberately holds plain constants.

The Charpy upper-shelf correlation also needs fixing. For US input it converts Cvus but uses E as entered. I will convert E from ksi to MPa there as well, so that a US case actually matches its SI equivalent. A test should then run the same upper-shelf, low-sulphur case in SI and in US units and check that the US Kmat equals the SI Kmat divided by 1.0988. Other tests that hard-code values derived from the old factors probably need a look, as does the CTOD import path that reports Kmat in MPa·m^0.5.